The C# that the drop-down list mapper writes for reading a value back from the page is wrong when no screen-to-object transformation is set. The line that reads the selection seems to be written on top of whatever the base mapper writes, so `seleniumValue` is probably declared twice and the generated test does not compile. In both cases the output should declare it exactly once, still honour `SelectMode` (label or value), and still skip the non-selected placeholder when a transformation is used.

Today `GenerateRetrieveValueFromSUTInternal` in the drop-down mapper always writes the `string seleniumValue = ...` line first. It uses `GetSelectedLabel` for `ByLabel` and `GetValue` otherwise. Only then does it check `ScreenToObjectTransformations`. The else branch hands over to shared code, and that code probably writes its own read of `seleniumValue` as well, so the generated method ends up with the variable twice. I could copy the base's whole else-path into this class. That would drift, though, and the base already has a place for the read that subclasses can override. So I move the `SelectMode` switch into a `GenerateSeleniumValue` override and let the base write the surrounding lines once. In the transformation branch, which stays local, I call that override myself before the `NON_SELECTED_VALUE` guard and the `GenerateTransformMethod` call.

I still need to check that the base's virtual method and its no-transformation path call `GenerateSeleniumValue` exactly once. Other mappers that also override the retrieve method may have the same doubling. A writer test should render this mapper both with and without a transformation. It should assert that `seleniumValue` is declared once, that `ByLabel` yields `GetSelectedLabel` with the field locator, that the value mode yields `GetValue`, and that the guard line appears only with a transformation.